The XML doc comments in the SDK wrapper cite internal design documents by file name and section, for example "03_File_huong_dan §4.11" and "Flow III". Readers of the public API don't have those documents, so the pointers mean nothing to them. The comments should explain themselves without relying on such references.

Right now the summary on VerificationFlags says the flags correspond to dalleliaQuerySensors "according to 03_File_huong_dan §4.11". It also labels the flag mapping as "Flow III": 1 is card/QR matching the system, 1a is face, 1b is fingerprint. Neither the section reference nor the flow label helps anyone reading IntelliSense, and the references go stale whenever the documents are renumbered. I'm keeping the parts that carry real meaning. That means the dalleliaQuerySensors name, the 1/1a/1b mapping, and the note that BiometricFailed means 1a or 1b equals 3 while BiometricNotVerified is not a failure.

This is the same cleanup I'm doing elsewhere. I'm dropping "01_Kien_truc_va_Modules §5" from the interface summary, "xem 01 §2.2" from FaceHints, and "(01 §5)" from the policy comment. The numbered section markers in the bridge's Program file are going too. The VerificationFlags record itself is only a comment edit, with no behaviour change and nothing new to test beyond the build still succeeding.